When a GAEB file's OZ mask is "000000000", the import sets a default mask, but the line rewrite replaces every "000000000" on the line, not just the mask field, which can corrupt other data. Separately, a line held back for later reading skips the processing that freshly read lines get. Both should behave consistently.

In the P00 handling, when `_baum.OzMask` equals "000000000" I switch it to "112234PPI" and patch `_zeile` with a plain `Replace`. That rewrites every run of nine zeros anywhere in the record, not only the mask field. The fix is to splice the new mask into the fixed columns, 62 through 70, and keep the rest of the line untouched. The mask is probably parsed from those same columns, so the line should be long enough. Still, `Substring(71)` throws on a shorter line, and I want to confirm the mask parsing guarantees that length. A test should feed a P00 line with zeros elsewhere, for example in a date or other numeric field, and check that only the mask columns change.

In `ReadLine`, a buffered `_nextLine` is currently returned early. It never reaches the null check or whatever processing follows for lines read from `_quelle`. Also, an empty-string `_nextLine` is never cleared. I will always take and clear the buffer, fall back to reading from `_quelle` when it is empty, and send both paths through the same processing afterwards. A test should push a line back and check that it comes out processed exactly like a freshly read one.